Recovering a trashed folder by its fileId can restore the wrong item. This happens when an earlier trashed item once sat at the same path. Recover should restore exactly the requested item and what was trashed beneath it, and leave older trash at that path in the trash, so users get back what they picked.

The scenario is this: upload a file under /t, delete /t, create /t again as a new folder, then delete that too. The trash now holds two generations with the path /t. When I ask to recover the recreated folder's fileId, the recover step probably matches its children by the original path prefix. That pulls in the older file too, because it also once lived under /t. I need to look at the recover code and confirm how it selects descendants. The fix should tie the selection to the tree that was trashed with the chosen item, not to its path string.

The test should check two things after recovery. First, metadata at /t returns the recreated folder's fileId. Second, the earlier uploaded file's fileId still gives 404 from /drive/file, meaning it was not brought back.